The assembly tree's check boxes show each node's visibility only as it was when the window opened. Hiding or showing a part in the viewer leaves the tree's checks stale. The checks should follow viewer visibility: checked when visible, unchecked when hidden, mixed when partly visible.

Right now the check state is set just once, while the tree is built. That happens inside the node-building code, from each scene node's GetVisibilityStatus. The viewer handlers currentXView_UpdatePart and currentXView_UpdatePartElement are empty, so later visibility changes never reach the tree. I need to compute the check state from visibility in one place and call it both after the tree is built and from those two handlers. I'll add a recursive walk over the TreeNodeCollection that reads ((ItemInfo)node.Tag).originalNode.GetVisibilityStatus(). VS_VISIBLE maps to Checked, VS_HIDDEN to Unchecked, and anything else to Indeterminate.

The existing comment says the check box image follows CheckState only once the node is in the tree. So calling the walk once after AddTreeNode returns, and removing the per-node switch, keeps that requirement intact. Refreshing the whole tree on every update is simple and keeps parents' mixed states correct. A test should hide "Block/Top" and then expect Top to be Unchecked and Block to be Indeterminate.